When printing the family tree on Linux/Mono, the pages spread across several sheets come out wrong. The part of the drawing meant for each sheet is placed or cropped incorrectly. Each printed page should show exactly its own section of the tree, as it does on Windows.

In the PrintPage handler, the code works out a source rectangle `vyrez` for the current page from `tiskStrana`, `sloupcu` and the page margin size. It clamps the rectangle to the edges of `tiskBitmapa`. It then calls DrawImage with a destination rectangle and that source rectangle in GraphicsUnit.Pixel. When printing, libgdiplus appears to treat the source rectangle as points (1/72 inch) instead of pixels. The part of the bitmap that ends up on each page is therefore wrong.

I want to stop relying on the source-rectangle overload. I will clone `vyrez` out of `tiskBitmapa` as its own Bitmap with the same PixelFormat. Then I draw the whole clone into the same destination rectangle, and dispose it with using. The page arithmetic and the clamping stay the same. The clamping matters here because Clone throws if the rectangle runs outside the bitmap. A manual print check should confirm that the last column and row of pages, which are partial, come out correctly.